Optional Entity SQL filters are joined by hand in many service methods. Each one repeats its own check for an earlier filter, and the joining text is inconsistent (" and", " AND ", " AND"). I want one uniform way to add a condition, so these query strings stay predictable and easy to maintain.

Right now this file builds likeFilter by appending " and" only when likeFilter already has text, then adding the condition with a leading space. That happens both for it.NomTipo like @NomTipo and for it.IdAgrup = @IdAgrup. Other service files repeat the same idea with small differences in case and spacing. One builds its whole where clause with a ternary inside a branch. I'll move this into one string extension, AndWhere, in Lansazo.Utilidades. It returns just the clause when the existing filter is empty, and otherwise the existing text, " and ", then the clause. I'll call it from every site.

The first condition then has no leading space. So at each site I need to check how the filter is prefixed with "where" or passed into a query, and make sure the text still reads correctly. Files that lack it also need the using for Lansazo.Utilidades. The parameters and wildcard handling stay as they are. Tests should cover three cases. An empty filter returns the clause alone. A non-empty filter gets joined with " and ". When both optional filters in a method are set, the query contains both conditions.